This is a small cleanup in the tree-editor control. When the tree is flushed back to the note, the content gets a null fallback it can never need, because the value is already non-null. The doc comment on ReplaceFullText also describes old callers and an old content layout. Both should be tidied so the code reads accurately.

The flush path returns early unless `_treeIsDirty` is set and `_note` is not null. It then takes `TreeEditor.Serialize() ?? ""`, so `content` is never null. Assigning `content ?? ""` to `_note.Content` repeats a fallback that can't fire and suggests `content` might be null. I'll assign `content` directly. Behaviour doesn't change: the same string goes to `SetEditorText`, which is a no-op, then to the note before `RefreshDocument`. I'm keeping the first `?? ""` because `Serialize` may return null, and that coalesce is the one that guards it.

The summary on `ReplaceFullText` still says it runs after "Replace + ReNumber" and that the content is a "notepad echo + book sections". It should name the current callers, Replace All and a reminder's Dismiss, and describe the content as the preamble plus sections. I should confirm those really are the only callers. No tests are needed, since nothing about the behaviour changes.